The projectile-redirect code names its Rigidbody `body2`. That sits right beside the `CharacterBody` called `body`, so the two are easy to mix up when reading or editing. I want clearer local names across the mod so this code can be maintained, with behaviour left exactly as it is.

In this block, a redirected projectile gets its team, its owner and a rotation toward `direction`. Then its Rigidbody is fetched into a local named `body2`. If that Rigidbody exists, its velocity is set along `direction` at the larger of its current speed and 20. After that, `ProjectileSimple.desiredForwardSpeed` is raised to at least 20. The name `body2` suggests a second `CharacterBody` next to the `body` parameter, but it is a physics component. That is misleading right where `body.teamComponent` and `body.gameObject` are also used. Renaming it to `rigidbody` says what the object is.

This is one pass of a wider cleanup. Other files get the same treatment: `phase2`/`weight2`, `verdant`, `maxed`/`next`, and `kin`/`fromArms` get descriptive names. `ForceMastery` also drops its backing field in favour of an auto-property. Nothing in this block changes meaning. The null check, the 20f floor and the velocity assignment all stay the same. I'd only confirm the build still compiles with the new name, and that a redirected projectile still flies along `direction` at a speed of at least 20.